When an existing quotation is edited and saved, its previously saved line items go missing, and only newly added rows are kept. Saving should keep every non-blank row on the quotation, existing and new alike, so that edits do not silently drop items.

In the save loop, blank rows are skipped. Rows with no QuotationItemID go through si.Add, and rows that already have one get that ID on sii and go through si.Update. My understanding is that the save path removes all of the quotation's items before this loop runs. That means the update targets rows that no longer exist, so it probably affects nothing, and the old items are lost. New rows survive because they are inserted.

I could stop deleting items and keep the add/update split, but I would then have to handle rows the user deleted. Inserting every kept row fits the delete-then-rebuild approach already in place. I'll still set sii.QuotationItemID before calling si.Add. I need to check whether Add honours or ignores an explicit ID, since that may be an identity column. I'll also fix the comment. A test should open an existing quotation, edit one row, add one and delete one, then save. The saved item count and values should match the grid, and blank rows should stay excluded.